The Tools menu can't send or receive dictations yet. Submit via e-mail, Submit via FTP, and Send and receive are always disabled, and if another part of the program calls them they throw "not implemented". Users who route dictations to a transcriptionist by mail or FTP still have to do it by hand outside the application. These commands should work through the e-mail and FTP profiles set in the options. Submit should send the selected dictations. Send and receive should send each folder's auto-send dictations and pick up incoming ones, and a running transfer should be stoppable.

Right now ToolsEventOperation is a placeholder class. SubmitForEmailCheck, SubmitForFTPCheck and SendAndReceiveCheck all return false. Submit via e-mail (with and without a profile name), Submit via FTP, Send, Receive, SendAndReceive, SetSendMode and StopTransferOperation each throw NotImplementedException, and the messages point to issue 13 and issue 14. The speaker, setup wizard, hotkey and option commands belong to other work, so they keep their stubs for now.

The transfer logic is large. It needs profile lookup through the option manager, a worker thread with a stop flag, and handling for mail and FTP. I don't want that mixed in with the remaining stubs. So I'm making ToolsEventOperation partial and putting the transfer commands in a second part of the class. To avoid duplicate members, this file has to drop exactly the stubs the new part defines. Every other stub stays as it is, and the class summary here can keep describing them. FileEventOperation and WorkArea are getting the same partial treatment for their own features, so the pattern is consistent. I could have filled in the stubs in place, but that would leave one file half finished and half real for a long time.

The new checks become real conditions. Submit needs at least one selected dictation and at least one profile of the right kind. Send and receive needs no transfer in progress (!IsProcessing) and at least one e-mail or FTP profile. The parameterless SubmitForEmail, used when another program asks for a submit, reads the last chosen profile from UserOtherSettings.uiSendViaEmailProfile and falls back to a default profile. If neither exists, it does nothing. The named overload logs an error and returns when the profile is unknown or nothing is selected. Otherwise it remembers the profile and raises SelectProfileChange. Edge cases to handle: UtilDataManager.GetInstance() returning null, UserOtherSettings being null, and folders with no recipients, where the send dialog has to ask. Callers that expected an exception will now see either a silent return or actual work, so the menu wiring probably needs another look.

Tests should cover the following. Each check returns false when there is no selection or no profiles. SendAndReceiveCheck returns false while processing. The parameterless submit falls back to the default profile. An unknown profile name sends nothing. After stopping a transfer, the worker ends and no further files are sent. Each sent dictation ends up in the Sent Items folder.